When Read_Challan_LR fails partway through reading a challan's LR data, the MySqlDataReader it opened can stay open. Only one reader can be open on a connection at a time, so later queries on that connection can then fail. The reader should be released whenever an error occurs, so that later database work keeps working.

Read_Challan_LR declares its MySqlDataReader inside the try block and assigns it from cmd.ExecuteReader(). The comment next to it already warns that only one reader can be open on a connection at a time and that it must be closed before the later referenced queries run. On the normal path it is presumably closed before those queries. If an exception is thrown after ExecuteReader succeeds, the catch block only builds LogMessage and never touches the reader, which is out of scope there anyway. That open reader probably blocks the next command on the shared connection.

I'll move the declaration above the try, initialised to null, and assign it inside. In the catch I'll close it only if it is non-null and not already IsClosed. That covers a failure before ExecuteReader and a failure after the normal close. I considered a using block or a finally. But the method seems to close the reader itself midway, so I'm keeping the success path as it is and adding cleanup only on error. A test should force an exception after the reader opens and check that the next query on the same connection succeeds.